The Office SDK provider no longer builds against the current shared contracts. Several enum members it uses have new names: the Office consumer type and the successful outcome value. The provider also needs to offer an Entra member alongside its other service clients. Please bring the provider in line with those contracts so the SDK compiles again, and keep its region lookup and logging working as they do today.

Today the provider tags itself with ConsumerType.Office. It uses that value in three places: the private ConsumerType property, the FileFolderManagerProvider that sets up the region-less log folder, and the PlatformRegions instance. ForRegion treats the result of GetRegions as a failure whenever the outcome is not Outcome.Success. The shared enums now name these members Office365 and Successful, so each reference has to move to the new name. Sibling clients are making the same kind of rename, for example Outcome.Successful and HttpMethodType.Get. It is a rename only. The region check keeps its exact meaning, and anything other than a successful outcome still logs "Failed to retrieve regions remotely". I should check that Office365 is really the member that replaced Office, and not a separate value that happens to sit next to it.

The contract the provider implements probably now requires an IEntra member. The portal routes in OfficeApiCallIdentifier have no Entra calls, so there is nothing for a client to wrap. I will add a get-only Entra property, leave it unassigned so it is always null, and write a doc comment explaining why. Building a placeholder client would suggest support that does not exist. A test should check that Entra is null on a constructed provider, that ForRegion still takes its error path when GetRegions returns something other than Successful, and that the log folder is created under the Office365 consumer type.